The migration tooling gives an incomplete database on MySQL and PostgreSQL. Migrating either one today creates only the order tables. Carts are missing on both, and on MySQL the ASP.NET Core Identity tables are missing too, so the platform cannot run against those providers. The SQL Server script should also visibly create the Identity tables under its existing InitialSecurity migration. On MySQL, the dynamic associations context has no migrations, so nothing yet shows whether its model matches its recorded snapshot. Migrating up and back to 0 should create, and then drop, every one of these tables on each provider.

Today the MySQL and PostgreSQL tests in MigrationTests hand MigrateAndBack a single context, OrderDbContext, with one Initial migration each. The expected tables are only CustomerOrder, OrderLineItem and OrderConfigurationItem. So the up-and-back check only proves that orders work on those providers. A real install needs carts everywhere, and on MySQL it also needs the Identity store. The SQL Server test only looks at order details in the script, such as the Money column and the filtered index on CustomerOrderId, so nothing pins the security tables there either.

The cart tables should be the same on MySQL and PostgreSQL. I'll put them in one shared CartTables.Up/Down that both Initial migrations call, rather than two hand-copied migration bodies. I'll do the same for Identity with a SecurityTables helper. Its parameters carry what differs between providers: the string key length (450 on SQL Server, 255 on MySQL), the not-null filter for unique indexes on nullable columns (null where the provider has none), and the identity annotation and value for int keys. The SQL Server InitialSecurity and the MySQL Initial then share one definition. That keeps the two from drifting, instead of keeping a separate copy per provider. PostgreSQL gets only the cart tables for now, so its expected migrations list CartDbContext and OrderDbContext and leave security out.

On MySQL the expected migrations now list AssociationsModuleDbContext with an empty array. That context, mapping AssociationEntity to DynamicAssociation, has no migrations for this provider. MigrateAndBack should still cover it, and it must expect nothing applied rather than fail. An empty list alone doesn't prove the model is right, though. So I'll add a separate test that builds the contexts through MigrationCommands.CreateContexts("mysql", null), picks the associations one by type name, and asserts HasPendingModelChanges is false. That ties the hand-written OnModelCreating to the snapshot: max lengths, required flags and the IX_StoreId_AssociationType index.

For SQL Server I'll add a script test. It checks that AspNetRoleClaims opens with an IDENTITY int Id followed by RoleId as nvarchar(450) NOT NULL. It also checks that UserNameIndex is unique with the WHERE NormalizedUserName IS NOT NULL filter, and that the history insert names 20180411094757_InitialSecurity. The script's line endings can vary by platform, so I'll normalise them to \n before matching the multi-line CREATE TABLE text. The single-line assertions don't need that.

The expected column lists for the new tables are a sample, not every column. For Cart that is Id, StoreId, CustomerId, Currency and Status. For CartLineItem it is Id, ShoppingCartId, ProductId, Quantity and Price. For Identity, the MySQL case samples AspNetUsers, AspNetRoleClaims and AspNetUserTokens, including the composite-key UserTokens table and a nullable DateTimeOffset LockoutEnd. The back-to-0 half matters too. CartTables.Down drops CartLineItem before Cart because of the cascade foreign key, and the security Down needs the same child-first order.

Beyond the helpers, other pieces have to be wired up, and I still need to check where: the MySQL and PostgreSQL Initial migrations for the cart context, the MySQL security Initial with id 20221128141556, the SQL Server InitialSecurity calling the shared helper, and MigrationCommands finding the new contexts for each provider. The ids the tests expect come from those migration classes, so the tests and the migration attributes must stay in step.